Several handlers and fields across the VPN client have unclear or misspelled names, such as bg_waitdisui_dowork, reponseData, CpostData, TcheckSess, rasphonbook, t2 and CancelBackgrounWorker. The same handler name is used for unrelated work in different classes. Readers cannot tell what each piece does. The names should be renamed to describe their purpose, with behaviour left unchanged.

In this view model, the background worker that runs after a failed connect is wired to bg_waitdisui_dowork. According to its summary comment, that handler retries over UDP 1194 when auto mode is on. When auto mode is off, it posts to Config.urlUserinfo and handles the reply. The IKEv2 process class has a handler with the same name that only calls Disconnect, so the shared name hides two different jobs. I am renaming this one to bg_fallback_dowork and the IKEv2 one to bg_disconnect_dowork. I am also fixing the reponseData typo in the user-info branch.

This is a rename only. The comparison against ErrorCode.PasswordChange, the 5000 timeout and the messages stay exactly as they are. Both handlers are private, so the only references to update should be the DoWork subscriptions. The public members are a different case. SessionUseCase.CpostData becomes replyData and CancelBackgrounWorker becomes CancelBackgroundWorker, so every caller of those still needs checking. No new test is needed; a clean build plus the existing connect and fallback flows should confirm nothing changed.